When the speedrun container fails to embed the game window, it still remembers that window as embedded. It then stops searching, and the game stays outside the container. A failed embed, either the first one or an upgrade to a larger window, should be retried on a later tick.

Right now the upgrade path sets _gameHwnd to the larger candidate and then calls window.EmbedGame(better), ignoring its boolean result. On the initial embed, a success sets _everEmbedded and registers the hosted game, but a failure leaves _gameHwnd pointing at a window that was never embedded. In both cases the controller probably treats that stale handle as the live game on later ticks. It then runs containment or upgrade checks against it instead of searching again, so one transient failure becomes permanent.

The fix is to use EmbedGame's result. In the upgrade path, I keep better only if the embed succeeds, otherwise I set IntPtr.Zero. In the initial path, I clear _gameHwnd when the embed fails. I don't retry inside the same tick, since the regular tick loop already re-runs the search whenever the handle is zero. One thing to check: after a failed swap, is the old window left detached? I'm assuming EmbedGame releases it. A test should make EmbedGame fail and then confirm the next tick searches and embeds again.